The handler behind the "Bảng điểm chi tiết" print menu item has a generic transcript name that does not match the item it serves. That makes the code easy to misread. It should be named after the detailed-transcript item, and printing must behave exactly as before.

Right now mnuItemPrint_BangDiemChiTiet raises its Click through mnuItemPrint_BangDiem_Click. That name reads like the handler for a plain transcript print, not the detailed one, so anyone tracing the menu wiring can be misled. The handler picks rTemplate from the Name of the menu item that raised the event. Its body does not depend on the method's own name, so a rename changes only its label and not its logic.

I'll rename the method and update the designer subscription in the same edit, because a half-done rename would not compile. Before settling it, I need to search the whole class for any other subscription that still points to mnuItemPrint_BangDiem_Click, for example a sibling print item that shares this handler. If one exists, it has to move to the new name as well. If it does, the new name is probably too narrow, and I should rethink the name. A check should confirm that clicking "Bảng điểm chi tiết" still picks the same template and prints as before.